When a provider action fails, for example running the third provider action before any database exists, the exception escapes the Execute handler unhandled. The DDA page reports its failures in a message box. The provider page should do the same: show a dialog, with a VistaDB-specific prefix for VistaDB errors and a general one for other errors. After such a failure the demo should keep working, so that creating the database and running further actions still succeeds. A failed statement must not leave the shared connection open.

The Execute handler switches on the selected tab. Case 1 calls ExecuteActionsDDA, whose failures are already shown to the user. Case 0 calls ExecuteActionsProvider with no guard. Every provider method but CreateNewDatabase follows the same pattern: it opens the shared connection, calls ExecuteNonQuery (in the two insert methods, inside a loop of 1000), closes the connection, and then calls DisplayProvider. DisplayProvider clears dataSet1, opens the connection, fills "Table1", rebinds dataGrid1, and closes. If any statement between Open and Close throws, Close is never reached. The exception then leaves the handler with no message.

This causes two problems. First, the user gets an unhandled exception instead of the message the DDA page gives. Second, the connection object is probably a field shared across actions, so it stays open. If the exception is caught at the top, the next action calls Open on a connection that is already open, which probably fails as well. Reporting the error alone is therefore not enough. Each method has to release the connection on the failure path too.

For reporting, I'll wrap the ExecuteActionsProvider call in case 0 with two catch clauses. VistaDBException comes first and shows VdbException plus the message. A general Exception clause follows and shows NetException plus the message. That mirrors how the DDA path reports errors. The specific clause must come first, otherwise the compiler rejects the unreachable catch. I'm catching once in the dispatcher, not in each provider method, because one place serves every action and matches the comment on the tab switch.

For cleanup, I'll put try/finally around the work between Open and Close in DisplayProvider, CreateNewDatabase, both insert loops, and the other single-statement methods. I'm not switching to using blocks: they would dispose the shared connection and command that later actions reuse, while Close leaves the object ready to open again. Open itself stays outside the try, because if it throws there is nothing to close. The existing comments move inside the blocks unchanged.

A few edge cases are worth checking. DisplayProvider is still called after the finally, so when a statement fails the grid isn't refreshed and keeps its previous rows. That is reasonable, because the dialog is what tells the user something went wrong. In CreateNewDatabase, StartTimer runs before the try and EndTimer after the finally, so a failure skips EndTimer. I want to look at what StartTimer leaves on screen before deciding whether that matters here. Inside the insert loops, a failure partway through leaves the rows already inserted in place. Only the connection handling changes there.

The test should pin down both halves. It selects provider action index 2 before any database file exists and clicks btnExecute. It then asserts that a dialog appears whose text starts with "Vista Exception", which relies on VdbException beginning that way, something I still need to confirm. After that, the existing sequence runs: Execute(0, 0) must create VistaDBQueryDemo.vdb3 and the later actions must fill the grid. That can only pass if the failed action closed the connection instead of leaving it open.